HUD stats are not fetched for players whose data isn't cached whenever at least one other requested player already has cached data. Those players end up with no HUD stats. A fetch should be skipped only when every requested player's data is already present.

Right now the method returns early if GameId is null, then computes userDataExists as UsersData.msg being non-null and Any of pUserIds being a key in it. If that flag is true and forceFetch is false, LobbyApiRequestManager.FetchHudStats is never called. So a request for a new player sitting beside someone already cached gets silently dropped. The comment even says this outright, which suggests it was a shortcut rather than something meant to stay. Switching Any to All makes the skip apply only when every id is cached. I'll keep forceFetch as the override and rewrite the comment to match.

One edge case: with an empty pUserIds, All returns true, so the fetch is skipped when msg is non-null. That looks harmless, but callers probably deserve a look. The fetch still sends the full id list, not just the missing ones. Narrowing it would be a separate decision. A test should check that a mixed cached/uncached list triggers a fetch and an all-cached list does not.